On machines with a comma decimal separator, the dissimilarity-consensus CSV comes out with commas inside its numbers. That corrupts the comma-separated columns for thresholds and consensus values. The output should always use dot decimals, whatever the system culture, so the file parses the same everywhere.

The consensus export writes each row through the StreamWriter's format overload, "{0},{1:.000},{2:.000}", using the gesture name, the threshold and Consensus(dissimilarity, threshold). The final row, written at max, goes through the same overload. That overload formats with the current thread culture. Under a culture such as tr-TR, ".000" therefore produces a comma as the decimal mark. Because the field separator is also a comma, one numeric value splits into two columns. I fix this by building each line with String.Format and CultureInfo.InvariantCulture, then writing the finished string. I considered switching the whole thread to the invariant culture, but that would also change how the UI displays values, so fixing the output at the point of writing is cleaner.

The gesture name in {0} is a string, so it is unaffected. Only the two ".000" fields change. The same culture problem is being fixed in the gesture reader and writer and in the summary export. I should probably check the remaining WriteLine and Parse calls in this project for the same issue. A test should run the consensus export under tr-TR and check that every row splits into exactly three fields with dot decimals.